When several controls are registered for dragging with DragUI.SetDrag, only the last one registered takes effect. Pressing an earlier control moves the later control's form, not its own. Each registered control should drag the form it belongs to, regardless of registration order.

DragUI keeps one static m_DragUI, and each SetDrag call overwrites it. The MouseDown handler is attached per control, but it acts on m_DragUI: it releases capture, and then it either uses the control itself as a Form or moves that control's form. So when a control on a second form is registered, pressing the first form's panel sends the move message to the wrong window. I plan to set m_DragUI from the sender at the top of DragUI_MouseDown, before ReleaseCapture. That keeps the single field and the rest of the handler unchanged. Keeping a per-control map would also work, but the sender already identifies the right control. I'll also update the field's doc comment.

The existing test registers a panel on m_Form and checks that SendMessage targets m_Form.Handle. I'll extend it to register a panel on a separate Form after the first one, so the last-registered control is the wrong one. The assertion on m_Form.Handle then checks that the pressed control wins. The extra form is disposed at the end of the test.